Signing in fails when the user's full name contains a semicolon, for example "Ann; Bee". Neither the session data nor the module list can be read from the sign-in page in that case. Names like that should work, with the name read back exactly as written.

Today both PELDAVIKSessionData.FromHTML and PELDAVIKModule.FromHTML find the text after the "_globals =" marker and cut it at the first ";" after that point. They then give that substring to JsonConvert.DeserializeObject. When a string value such as USER_FULL_NAME contains a semicolon, the cut lands inside the string, the JSON is cut off, and deserialization throws.

I could look for a smarter end marker. The better fix is to stop depending on the cut at all. I'll put a JsonTextReader over everything from startPos onward and deserialize through JsonSerializer.CreateDefault(), so the reader takes exactly one JSON value and ignores whatever follows. I'm leaving the existing endPos checks where they are. Both parsers need the same change.

The test should use a page where the name has a semicolon and more script follows the object. It should check that USER_FULL_NAME comes back as "Ann; Bee" and that exactly one module is found for the single ess entry.